The tiles view in the register passes a parameter named "ShowName2" to the DataGridTiles component. Whether a tile shows its second name should follow the ShowName2OnTiles setting. Right now the setting never reaches the tiles, so this needs fixing.

The render tree opens DataGridTiles<T, TItem, H> at sequence 21. It passes Model, then ViewModel.ParameterLoader.ShowName2OnTiles under the name "ShowName2", then the click callbacks. Blazor matches component parameters by name when the tree is applied. If DataGridTiles probably declares this flag as DisplayName2, the value is rejected at runtime or silently lost, and the setting has no effect.

The fix is to rename the parameter string to "DisplayName2" at sequence 23 and keep the value source the same. I should not rename the component's property, because other callers may already use DisplayName2. Nearby renderers have the same kind of drift: "Disabled" versus "ReadOnly", "PriceEditable" versus "IsPriceEditable", and edit flags that the item grid lacks. Those belong in their own files. A test should render the tiles view with ShowName2OnTiles set to true and then to false. It should check that the tile's DisplayName2 gets that value and that rendering does not throw.